The modal window carries defensive extras that nothing seems to need: it clears its static instance on destroy, has a separate hide method, returns buttons nobody uses, and quietly logs and returns null for an unknown button id. That hides mistakes and bloats the API. It should stay lean, and a wrong id should fail loudly.

Right now OnDestroy nulls Instance when this window is destroyed. AddButton returns the new ModalWindowButton. GetButtonById uses TryGetValue, logs an error and hands back null for an unknown id. Show pairs with a public Hide that only calls SetActive(false). These are the same guards I'm dropping from the panels manager, whose Open, close and close-all loops no longer check for null panels. Clearing Instance mostly protects against lifetimes the tests don't produce. A null from GetButtonById just moves the failure to the caller's next dereference. So I let the dictionary lookup throw on a bad id, which points straight at the mistake.

The click listener must still deactivate the window before invoking onClick, because the callback may reopen this same window with the next dialog. I inline that as gameObject.SetActive(false) and keep the comment. Before removing Hide and the return value of AddButton, I still need to search callers. Any that chain off AddButton or call Hide have to change. A test should pin down that a button's listener can show the window again, and that it stays visible afterwards.